The DB2 DADX web service class does not follow the naming used by its ASP.NET counterparts. Those pair a "VS…" class name with a deploy method that names its service kind. This class still has a generic name and a lowercase `deploy` override. It also checks strings for "blank or null" with an older helper that the rest of the tools are moving away from. Please bring the class, its deploy entry point and those string checks in line with the newer conventions. Deploy, redeploy, delete and caching of service definitions must behave exactly as they do today.

Today `DB2WebService` derives from `IBMWebService` and overrides `deploy(schemaName, serviceName, command)`. That method shows the deploy dialog and runs the deploy task. It reports an error if `RunSync` hands back a non-blank message, and otherwise optionally saves the WSDL. Redeploy and delete follow the same pattern. There is also a routine that stores the service definition, including the select, insert, update and delete statements, as a special server object. Every "is there something here" decision goes through `VSUtil.isNotBlankAndNotNull`. That covers the error text, `WsdlLocation`, the `wsdlUrl` from `DadxUtil.dadxExists`, the cached `TestUrl` attribute, the XML from `GetVSSpecialServerObject`, each included statement, and the result of `SetVSSpecialServerObjects`.

The need is consistency. On the ASP.NET side the DB2 implementation is `VSMSWebServiceDB2`, with `DeployMSWebService` and `DeployXSRWebService` on `MSWebService`. The IBM-side DB2 class should mirror that, so I am renaming it to `VSIBMWebServiceDB2` and its entry point to `DeployIBMWebService`. Neighbouring code already uses `StringUtil.HasValue` and is dropping older utility imports. So I'm switching all the blank checks here to `StringUtil.HasValue` and not leaving this file as one of the last users of `VSUtil`.

I could keep the old names as thin forwarding members, or leave `VSUtil` calls in place. That would leave two spellings of the same operation and keep the old dependency alive, so I'm doing a straight rename. Because `DeployIBMWebService` is an override, the abstract or virtual member on `IBMWebService` has to be renamed in the same step, or this won't compile. Every caller of `deploy` on an `IBMWebService`, and whatever constructs `DB2WebService` (probably a factory keyed on server type), also needs updating. I need to search the solution for both old names, including any reflection or string-based lookup, which the compiler won't catch.

The main risk is semantic drift between the two helpers. The old name says "not blank and not null". I must confirm that `StringUtil.HasValue` also treats a whitespace-only string as having no value, not just null or empty. If it doesn't, several paths change:
- a whitespace-only error from `RunSync` would suddenly raise the DeployError, RedeployError or DeleteError box;
- a whitespace-only WSDL folder would trigger a WSDL save;
- a blank `TestUrl` would no longer make the lookup bail out early;
- a statement of only spaces would be written into the cached definition instead of being stored empty.

The negated check on `testUrl` is easy to get backwards, so I'll read it carefully. If the helpers differ, I'll stop and pick the one that matches the existing behaviour rather than silently changing it.

Nothing else in the logic should move. The include flags are still written as attributes, and an excluded statement still comes back as empty text with its flag false. Deploy success still depends only on the task result, and errors while saving the WSDL are still swallowed. Storing still counts as success only when the cache returns a non-blank result.

Tests should pin down the following:
- A non-blank error from the deploy task makes the call return false with the error shown.
- A blank or whitespace error counts as success.
- A blank WSDL location skips the WSDL fetch.
- A cached definition with a blank `TestUrl` makes redeploy and delete return early.
- Each of the four statements is stored only when its include flag is set and its text is non-blank.
- Storing returns true only for a non-blank result from `SetVSSpecialServerObjects`.
- The renamed class is the one the DB2 provider hands out for IBM web services.